In the test harness, the arena mode screen's rival battle button leads nowhere. No scene is built for the rival battle opponent screen, so it never appears. The character's rival battle ticket count is also never carried from the server model into the client. The whole rival battle flow should be testable end to end: pick a rival, go through the buff screen, start the fight (which spends a ticket), win the step's cash reward, and come back to the rival screen with one fewer ticket and the next step's bonus.

The scene builders in the mode-screens partial already cover the arena opponent screen. That builder creates the screen through ModeScreen, fills in references with GiveAll, adds the opponent rows, wires buttons from the manager's ButtonType enum to OnClickButtonEvent, and then activates the root. The rival battle opponent scene (StaticdataConstants.ARENA_RIVALBATTLEOPPONENT) has no builder, so the ARENA_RIVALBATTLEOPPONENT scene never gets built in the harness. I'll add BuildArenaRivalBattleOpponent on the same pattern and register it in the scene table with a lambda that ignores the scene argument.

The rival screen has a few things the arena opponent builder doesn't. Its opponent list is received by a SelectRivalController on an object tagged "GameController", so I create that first. The help popup needs a PopupWindow and has to start inactive. The refresh-button controller needs its own GiveAll. There are three rows named Rival0 to Rival2, each with a Button_Challenge routed to the row's own OnClickButtonEvent, and each row goes into battleList. PlayerInfo(root) supplies the player header, as it probably does on the other mode screens.

The screens display the ticket count, so rivalBattleCount has to flow through the network character model, AccountManager and PlayerManager. The existing test that expects a refusal without tickets must now zero the count explicitly. The new test should pin down the following:
- the arena mode label and the rival screen ticket both read 5;
- the first row shows Shadow, +0%, 5;
- starting the fight drops the server ticket count to 4 and sets the stage type to RIVAL_BATTLE;
- a win adds 5 cash;
- the result window shows the RewardInfo text;
- closing it returns to the rival screen showing 4 tickets and +10%.